The player skill code no longer builds against the current monster hit interface. Skill damage, whether it hits the single current target or every live monster, still reaches monsters in the old way, while the rest of the project, pet skills included, now states what kind of damage each hit is. I want player skills to compile again and to deal exactly the damage they deal today, with their hits labelled as ordinary damage. This matters because a compile error here blocks the whole build. Damage, crowd-control chances and targeting must stay as they are.

Today the skill handlers in PlayerSkillMgr work out a damage value and hand it straight to the target. For the single-target skills that value is the player's GetMyDmg() scaled by the skill's getValue() / 100, and it goes to GameMgr.Instance.player[playerId].myTarget. For the area skills it is atkSum, sent to each GameMgr.Instance.monster[i] whose myState is set. Every one of these calls is HitMe with one argument. Other callers, such as the pet skill, already call HitMe with the amount, DmgLabel.E_DMG_TYPE.NORMAL and two booleans. So HitMe probably now takes the damage type as a required second parameter, and these one-argument calls no longer match.

I could give HitMe a default damage type or add a one-argument overload and leave this file alone. I'd rather not. A default hides which label a hit shows, and the pet code already passes the type explicitly, so the skill calls should do the same. None of these skills rolls a critical or any other special outcome before dealing damage, so NORMAL is the type that keeps the current look and behaviour. I will pass only the type and leave the trailing booleans to their defaults, because it is unclear to me what they control. I still need to confirm those booleans really are optional and that their defaults match how these hits behaved before.

Nothing else in these handlers needs to change. The damage formulas, the Random.Range(1.0f, 100.0f) rolls compared against getCCPer(), and the myState filter on area hits all stay as they are. The hp variable is inferred from GetMyDmg(), and I need to check that its type still matches HitMe's amount parameter. The calls on myTarget assume a target exists, exactly as before, and I am not adding or removing any null handling. Other files are being brought in line with renamed enums and signatures in the same pass: PLAYERSTATE.IDLE, GAMESTATE.MAIN, PLAYER.ALL, SetTargetMobRan(null) and SetTargetPlayerRan(-1). Those are separate call sites and don't touch this logic.

A test should first confirm the project compiles. Then, for each skill branch, it should pin down that the monster receives GetMyDmg() times getValue() / 100 for single-target skills, and atkSum for every monster with myState set in area skills. It should check that the damage label shown is the normal one, and that the crowd-control roll still happens, and still uses the same skill's getCCPer(), in every branch that had it.